The tests that simulate a real mouse click on a control each carry their own copy of the same code. Each copy looks up the non-public WndProc by reflection, sends the left-button down and up messages, and pumps the message loop. The investigation form's empty-grid test is one of them. Tests should simulate a click through a single shared helper, so the technique lives in one place and new tests can reuse it.

In AClickOnTheEmptyGridAndThenThePatientBoxLeavesTheScreenOpen I build a local lambda. It fetches Control.WndProc through reflection with NonPublic and Instance flags. It invokes that method with a button-down message (&H201, wParam 1) and a button-up message (&H202), both at the same packed coordinates, then calls Application.DoEvents. The masters tests contain the same body, and the recycle-bin check now belongs in the database-menu test, which needs it too. Copying it again would spread three identical reflection calls. Instead I put a public MouseClick(ctl) in the TestSupport module. Module members are in scope without qualification, so call sites read simply as MouseClick(frm.gridDetails).

The helper must keep exactly the same messages, coordinates and DoEvents call. The focus assertions depend on the grid seeing a real click, not a PerformClick. Everything else in this test stays as it is: the sequence of empty grid, then New, then the patient box, and the ContainsFocus check after Book. The test should still show two things. With an empty DataSource, txtPatient keeps focus after the grid click. With rows present, the grid takes focus.